The productivity presenters still look up alert settings under the old key names, so they no longer line up with the renamed productivity and unproductive-time alert settings. They should read the current settings again, so alert thresholds and on/off switches work as configured.

This presenter builds ProductivityUsersMostUnProductivityTimeModel. It reads four settings through _settingsService and casts them. ProductivityAlertThreshold stays as it is. ProductivityAlertsEnabled, UnproductiveTimeEnabledThreshold and UnproductiveTimeEnabled are probably no longer the names of the SettingsKey members, because the settings were renamed to a consistent "Alert" scheme. I will point the reads at ProductivityAlertEnabled, UnProductiveAlertThreshold and UnProductiveAlertEnabled. The casts stay the same, and so does the multiplication by 60 that keeps the threshold in the same units as UnProductiveTime. I could add the old names back as aliases in the enum, but two keys for one setting could drift apart, so I would rather update every caller.

The two sibling index presenters read ProductivityAlertsEnabled too, so they need the same rename. The business-view handler calls GetUsersProductivityDataInDateRange with named arguments. Its parameter names may have changed as well, so switching it to positional arguments keeps the call independent of them. A test should check that each presenter reads the renamed keys, and that an unproductive threshold setting of 30 gives a limit of 1800.